The log cleaner's validation code carries some needless noise. It has redundant parentheses around expressions like `adiField.Substring(...).Trim()` before `.Length`. It stores the QSO count in a one-use local just to stringify it. It has a stray double semicolon, a pointless `Convert.ToString` on a value that is already a string, and a misformatted doc comment. I want this tidied so the checks read plainly, with identical behaviour for every log processed.

Right now the cleaner reads the temp log with File.ReadAllLines. It copies the length into a local `numQso` only to call ToString on it for Global.NumberOfQsoInLog. The field checks are IsValidFieldCount, the QSO date check and the time check. They wrap `adiField.Substring(...).Trim()` in an extra pair of parentheses before taking `.Length`, and IsValidFieldCount also parenthesises `adiField.IndexOf(':')` before adding one. None of these parentheses changes precedence, because member access binds tighter than `+` or `==`. So dropping them is purely cosmetic. The time check keeps its outer grouping around the `== 4 || == 6` alternatives, because that grouping does matter next to the `&&`.

In the other files, the same spirit applies. The `; ;` in IsValidParkReference becomes a single terminator. `Convert.ToString` around a Substring result is a no-op for a non-null string, so I drop it and rewrite the comment that talked about casting. The Constants doc comment gets indented properly under its opening brace. The qsoDate extraction also loses its outer parentheses.

There are no edge cases in behaviour. Substring already throws or returns a string exactly as before, and TryParse handling is untouched. Tests only need to pin down equivalence. IsValidFieldCount should accept a field whose declared length matches its trimmed data and reject a mismatch. The date check should accept an 8-digit date not after today. The time check should accept both 4- and 6-digit numeric values. NumberOfQsoInLog should equal the line count.